The targeting and nearest-object code is harder to read than it needs to be. The lock-on check repeats a test that is already covered, and the nearest-object search names its result as if it were a point. We want clearer code with exactly the same behaviour.

In the lock-on branch, the target is replaced when m_target is null, or when it is non-null and GetDebugCenterOfMass() returns null. Because || short-circuits, the right side only runs when m_target is already non-null, so the extra non-null test does nothing. Dropping it keeps the same truth table and the same null safety, since the dereference still only happens after the null check fails. The nearest-object search walks a list of CVerletObject and keeps the closest one not in a safe zone, but stores it in closestPoint. That name suggests a point, not an object. I'll call it closestObject.

Both edits are pure cleanup. Sibling files are getting the same kind of rename, so I'll follow that style. Existing behaviour tests should keep passing unchanged: a null target still gets replaced, and the sentinel and safe-zone filtering still pick the same object.